The save test no longer matches how the lab is reached. It still builds the lab on its own, sets the zombie on screen, calls the buy method directly, and fakes a won fight by calling the fight's stats methods itself. It also never checks the one kind of progress that runs on a clock: an upgrade that has been bought but has not arrived yet. I want the test to reach everything the way a player does, through the menu after the tutorial. It should also show that a pending upgrade survives a relaunch and still arrives on time, so saves cannot silently lose paid upgrades.

Right now the test makes a LabScene instance with its own Build(), sets Lab.SelectedZombieConfigOnScreen, calls Lab.BuyZombie with silver, and then calls MamageFightEndStats, ManageFightWinStats and SaveFightStats on fight 0. Two things are wrong with that. LabScene is becoming a static helper whose Build takes the menu's LabController and LabManagerController, so the old instance form goes away and this test will not compile. The deeper problem is that calling the stats methods by hand only proves those methods save. It does not prove that a real playthrough saves. LabTests and the new PrefightTests already go through MenuScene and the lab screens, and this test should do the same.

So the first session finishes the tutorial, builds the menu and buys the Stalker through the shared LabScene helper, the same path PrefightTests uses. I then press the soft-currency buy button for the health upgrade on the zombie page's health controller and run a few one-second frames. I read the stalker's NextHealthUpgrade.DeliveryTimer before pressing buy, because after the purchase the timer is presumably counting down. The won fight now comes from the tutorial instead of from faked calls. Finishing it probably leaves the first two fights won, so the assertions move to AllFights[1] finished and AllFights[2] not finished. I should check that against what FinishTutorial actually records, and not just trust the index shift.

The new part after reload is the pending upgrade. In the second session, the stalker's NextHealthUpgrade must still be the purchased-but-undelivered one, which means IsPurchased is true and IsDelivered is false. Then I note Health, advance about DeliveryTimer one-second frames, and expect the upgrade to be delivered and Health to be higher. There are edge cases in the timing. The cast to int truncates any fractional timer. The five seconds already spent in the first session give slack, as long as the remaining time is saved rather than reset to the full timer. If the game reset the timer on load, the wait would still cover it except for the truncation, so the test mainly pins down that the purchase and pending state persist. It does not pin down exact remaining seconds.

Other things to watch: the silver and gold amounts must still be read after the upgrade purchase so that the currency assertions include its cost. The selected zombie check stays, since buying through the screen should still select the Stalker. The name of the test changes to mention the pending upgrade. The test must fail if a save drops an undelivered upgrade or forgets the tutorial's won fights.